Multiplayer skin tests today run a server and its clients inside one test process, each given a role and client id. Real players each run their own game, so these tests do not match how skins actually travel between players. Each multiplayer participant should run as its own process, with its own fresh copy of the example game. In-process tests should stay single-player.

Today TestGame takes an optional mpRole and clientId, stores them as MpRole and ClientId, and passes them to GameHost when it starts. So a test can make several in-process games that each act as a server or a client. The constructor also does the temporary-folder work inline: it makes a "pc-test-" folder named with a GUID and copies example/game into it. I want each multiplayer participant to be a separate dotnet process running the example with its own game folder and "--mp" arguments, talking through saved message files. Once that is in place, the in-process harness no longer needs multiplayer at all.

I'll drop the mpRole and clientId parameters and properties, and GameHost will be built from the directory alone. That means GameHost's constructor probably needs its matching overload removed or changed too, and I need to check for any remaining callers. I'll pull the folder copy out into a static CopyGame that returns the new directory. The out-of-process tests can then prepare a game folder the same way without starting a host, and the constructor just calls it. Each call must produce a distinct folder, and the caller owns cleanup. The process-based tests should check that a skin goes from client to server to the other clients. The in-process tests should cover the package and registry rules with the multiplayer mod never loaded.